Several unimplemented stubs (sending and resending orders, split sending, saving config, image size, stop-list updates) throw with the message "issue 9". That number now belongs to the payments, banquets and deliveries work. A developer who hits one of these stubs would be pointed at the wrong work item. The messages should name the issue that actually tracks this order-sending and image work.

Right now GetImageSize, ReSendOrder, SaveConfig, SendOrder, SendOrderSplit and UpdateStopList all throw NotImplementedException("issue 9"). The issue numbering has been reorganized around the OrderFilters2 partial stubs. Issues 7 and 8 cover order editing and order actions. Issue 9 now covers payments, banquets and deliveries. Issue 10 covers guest check-in and Como. So this group slides to "issue 11". The requestAPI stub that said "issue 10" slides to "issue 12", which GetCopertoConfig08 also uses. Renumbering the new filter groups to avoid the clash would break the ordering the filter split appears to follow. That is why I move the old labels instead.

The image helpers in the other file also say "issue 9": GetImageIds, GetImages and the OrderElementImages and OrderElementSizes overloads. They belong to this same group and have to become "issue 11" together. Otherwise the labels split one piece of work across two numbers. OrderIsBanquet sits between these stubs in this file, but I am not touching it. Whether it needs a label at all still needs a look.

A check should pin down two things. Each stub's exception message names the new number. Any "issue 9" left in the project appears only on the payment, banquet and delivery filter stubs.